On the top articles page, tapping quickly between periods or sort modes starts several fetches that overlap. Whichever one finishes last fills the list, so it can show articles for a period or sort mode the user no longer has selected. The list should always match the current selection.

Today FetchData shows the loading dialog, awaits Api.getTopArticles for the range and sortMode it was called with, and then binds the result. Because it is async void, nothing serialises the calls. A slow answer for an earlier selection can land after the answer for the current one and replace it. My fix: after the await, compare the captured range and sortMode with the page's _range and _sortMode, and return early if either differs. The Api has no cancellation hook I could use, and a request counter would throw away answers that are still correct. If the user switches away and back, both fetches match the selection and either result is right.

The early return skips hiding the dialog. That is fine, because the fetch for the selected values still arrives and hides it. This depends on a failed request coming back as an empty list rather than throwing, which is what the doc comment will now say. The Api side of that still needs a look, as does the point that _range and _sortMode are set before FetchData runs. The suppliers page and the customers page, which has no sort mode, need the same guard. A test should start a fetch for one period, switch to another, let the first answer arrive last, and check that the list and the dialog reflect the second period.